With a camera that bypasses continuous capture, restarting the grab after End Grab never happens. The camera still reports that it is capturing, so the grab thread waits indefinitely and no new grab starts. The restart should work for these cameras the same way it already does in StartCapture.

StartGrabThread polls every 10 ms on autoEvent while fliProCameraManager.ActiveCamera.IsCapturing is true. It calls StartGrab(false, 0) only once IsCapturing turns false. A camera for which IsBypassCameraContinuous() is true keeps IsCapturing set after End Grab and is expected to be restarted by StartCapture. For that camera the loop never exits and the grab is never started again. The task says StartCapture already handles such cameras, so I'll follow that pattern here. Both the loop condition and the follow-up check need to let a bypass camera through. Changing only the loop would let it exit and then fail the IsCapturing check. Ordinary cameras keep the existing wait-until-idle behaviour.

In another file, ReprocessPixelArrays now clears the post-processing arrays and CorrectedAgainstSubtractFrame, and the reset also clears that flag. That is a related fix, probably part of the same effort. A test should cover two cases. A bypass camera that stays IsCapturing after End Grab should reach StartGrab(false, 0) without looping. A normal camera should still wait until IsCapturing becomes false before starting.